The sample and preview data load their logos from the Reports folder beside the executable through hard-coded backslash paths, so they fail outside Windows even when the files are deployed. The logos should load on any platform, so previews and tests work there too.

Right now the sample population builds HoleDiagram by joining the directory of Application.ExecutablePath with the literal "\\Reports\\Oricalogo.jpg". It hands that path to a Bitmap and passes the result through Utilities.SaveJpeg at quality 95. On a platform whose separator is a forward slash, the backslashes become part of a single file name. The Bitmap constructor then throws, even though Reports/Oricalogo.jpg is in place. I build the path with Path.Combine from the executable's directory, "Reports" and the file name, which leaves the separator to the runtime. Hand-inserting Path.DirectorySeparatorChar would also work, but it is noisier and easier to get wrong.

The same pattern sits in the other preview classes: MainLogo, SubLogo, ProgramLogo and MainWindow. They need the same treatment. I should still search the project for any other "\\Reports\\" concatenations. A missing file still throws, and that stays as it is. A test should check that populating the sample succeeds and yields non-empty HoleDiagram bytes when the logo is deployed beside the executable on a non-Windows runner.